Toolpath import in the add-in misbehaves in several ways. Coordinates and the precision setting only parse correctly on machines whose decimal separator is a comma; elsewhere values come out wrong or fail to parse. A program stored in a folder whose name contains its extension (say a folder called "job.nc") gets its converted file written to the wrong place. A .pof program that fails conversion still produces a toolpath from a stale or partial file. The ribbon tab is also rebuilt on every load instead of only when the commands change. Imports should behave the same on any machine.

Number parsing has the same fault everywhere I look. For the precision box in the settings window the code swaps "." for "," and calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. On a period-decimal machine "0.01" becomes "0,01", and the comma is then read as a group separator, so the value is silently wrong. I'll turn it around: normalise any comma to a period and parse with CultureInfo.InvariantCulture. That accepts either way of typing the decimal and no longer depends on the OS locale. The converters and the toolpath reader use the same pattern for X/Y/Z and I/J/K, so they get the same fix, otherwise the precision would be right and the geometry wrong.

The converted file's path comes from currentPath.Replace(".h", ...), and likewise for ".pof" and ".nc". Replace hits every occurrence in the full path, not just the extension, so a directory like "job.nc" gets renamed inside the output path and the converter writes to a folder that doesn't exist. Using Path.ChangeExtension(currentPath, null) plus "_converted.txt" touches only the final file name, and part.h still becomes part_converted.txt as the comment says. The .h and .nc branches already gate CreateToolPath on the converter's return value. The .pof branch calls Hypermill18Converter and then creates the toolpath anyway. I'll put it behind the same if so a failed conversion ends the import with an empty result, like the other formats.

The command-group setup is inverted. ignorePreviousVersion starts out true, so the saved registry IDs are always thrown away. Then it is set to true when CompareIDs says the IDs match, which is the reverse of what the comment describes. It should start false and become true only when the stored IDs differ from the current list. The tab check also has a precedence bug. With non-short-circuit & and |, "cmdTab != null & !res | ignorePreviousVersion" groups as (cmdTab != null & !res) | ignorePreviousVersion. So when ignorePreviousVersion is true and no tab exists, RemoveCommandTab is called with null. Parenthesising the or-part makes removal depend on a tab actually existing. Once the flag is no longer stuck at true, that path runs much less often, so it has to be right.

While in the converters, I'll wrap the StreamReader/StreamWriter in using declarations so the files are closed and the converted file can be read back. I'll also drop the duplicate reader that was opened twice. The iTNC 5D entry line is built from commandSave and so carries an extra feed field. It should be assembled from sX, sY and sZ, which means the expected last line in the existing test loses its duplicate F+200.

Tests should pin down three things. A .pof file the converter rejects produces no toolpath: the only dialog is the file browser. A program inside a folder named like its extension still imports. Coordinate and precision parsing gives the same numbers whether the thread culture uses a period or a comma.